The three left-hand shields (SmallBuckler, ShieldElemental and ShieldSpike) each carry their own full copy of the same equip logic. That covers the constructor setup, the durability countdown per battle turn, the durability string, adding and removing the block buff, and dropping the item when it wears out. Any fix or tweak to shield behaviour has to be made three times and can drift between them. I want that shared behaviour to live in one place. Each shield should only state what makes it different. What players see in game must stay exactly the same.

Right now ShieldSpike derives from ItemData and sets up its fields in its own constructor. It sets id and picID, a ChanceToDrop of 0.6, haveDurability, merge off, and the left-hand equip types. It calls Load, then reads trade values from TradeItemsData. It keeps its own durabilityValueMax of 15. InitializeItemData subscribes ChangeDurability to GameController.BattleTurnEvent and adds a PHYSBLOCK VitalBuff. ChangeDurability decrements the durability and, at zero or below, clears btnItem and calls DropItem. DropItem removes the buff and unsubscribes. SmallBuckler and ShieldElemental hold the same code. The only differences are max durability (10 and 15) and the hero vital key: PHYSBLOCK for SmallBuckler, ELEMENTBLOCK for ShieldElemental.

I'll pull this into an abstract base class. It takes id, picID, max durability and the block key, and owns the four shared members. An interface would not help, because the duplication is in implementation, not contract. A helper called from each class would still leave three near-identical override sets. ShieldSpike is the one shield with extra behaviour. It keeps spikeDamage and adds @val0 to valsID after the base constructor has already run Load. In InitializeItemData it calls the base first and then hooks Spikes onto RecieveDamageActionEnd. Its DropItem still calls base.DropItem, which now removes the buff and unsubscribes, and then it unhooks Spikes. ChangeDurability's virtual call to DropItem still reaches the override, so the spike hook is released on wear-out too.

One ordering detail needs a look. valsID used to be filled after Load, inside the same constructor, but now it is filled in the ShieldSpike constructor, after the whole base constructor including the trade value lookup. Whether Load or ToString depend on valsID should be checked. A test should pin down three things for ShieldSpike. First, durability drops by one per battle turn from 15. Second, PHYSBLOCK gets the buff on equip and loses it on drop. Third, Spikes stops firing once the item has worn out.